Changing the theme from settings sometimes picks the wrong light or dark variant. It guesses the system theme from the background colour, while app start asks the application directly, so the two can disagree.

The main view model also no longer fits the reworked export and timeline code. The export view model takes its arguments in a new order, and source media is now looked up through the timeline rather than a copied array of sources. The session must still be cleared after an export that succeeds, and never after one that is cancelled or fails.

Right now `MainViewModel` builds `ExportViewModel` with the filters passed last and sets `GetExportContext` as a separate step afterwards. That context hands over `_sources.ToArray()`, a snapshot of the sources taken when export runs. The session is cleared by subscribing to `ExportCompleted`. The export side is being reworked so the context gets a source-lookup function from `Timeline`, and the view model no longer raises a dedicated completion event. So I set `GetExportContext` in an object initializer with the new constructor order and pass the timeline's lookup in place of the array.

To find out when an export ends, I listen to `PropertyChanged` for `IsExporting` and react only when it turns false. A cancelled or failed export also ends that way, so I tell them apart by progress: only an export that finishes reaches `ExportProgress` of 100. Any value below 100 leaves the session alone, and only a finish sets `_exported` and calls `ClearSession`. This depends on progress being reset when a new export starts. I still need to check `ExportViewModel` for that, because a stale 100 from the previous run would make a later cancel look like a success.

For the theme, the current code builds `UISettings`, reads the background colour, and calls it dark when R+G+B is under 384. That is a heuristic, and it can disagree with how the theme is chosen at startup. App.xaml sets no `RequestedTheme`, so `Application.Current.RequestedTheme` reflects the system setting. Comparing it to `ApplicationTheme.Dark` matches startup and lets me drop the `Windows.UI.ViewManagement` using. Tests should check three things: the session clears only when `IsExporting` drops while progress is at 100, a cancel below 100 keeps it, and the export context resolves sources through the timeline.